The J5 test reaches the cutter choice popup through the "DefaultMachine" menu item, so it never checks what a user with no cutter chosen actually sees at start. Arrange should ask for a cutter when it first appears, and the test should exercise that path.

Right now J5 calls Start(), sets the mat size to matType_Cameo24x24, and opens the choose popup through Menu("DefaultMachine"). That only checks the menu path. The real first-run case is a null MachineType, where Arrange should raise the popup as soon as it appears. The other test helpers are dropping their manual SendAppearing and Layout calls and waiting on real lifecycle events instead, for example Until(() => canvas.Width > 0). So this test can also rely on Arrange's own appearing.

I'll clear settings.MachineType together with the mat size on the main thread and record the OpenPopups count. Then I call LaunchToArrange() and wait until the count grows, and only then take the ActiveCutJob and the last popup. Recording the count first matters because a popup may already be open. The test should still check that the cutter picked in the popup and in the choose view is kept and that the mat resets.